The loader helper in the Android project has hard-to-read code. It compares a boolean with `true != enabled`, and it fills the progress bar setup with redundant casts and bare -1/-2 layout values. I want it cleaned up so it reads clearly, with behaviour unchanged. Similar cleanup is happening elsewhere in the codebase.

The enable/disable path checks `true != enabled` before setting the NotTouchable window flag and returning. I can simplify that to a plain negation, assuming `enabled` is a plain bool. If it turns out to be nullable, `!enabled` would behave differently for null, so I need to confirm the parameter type before changing it.

The progress bar factory casts the bar to View, casts a new RelativeLayout.LayoutParams to ViewGroup.LayoutParams, and casts Loader to ViewGroup before AddView. Those upcasts add nothing, provided Loader is already declared as a ViewGroup subtype. I still need to check that declaration. The literals -1 and -2 are MatchParent and WrapContent, and naming them makes the intent obvious without changing the values. The indeterminate setup and the colour filter stay as they are.

This is a pure readability change, so there is no new behaviour to test. A check that the loader still shows a full-width progress bar and blocks touches while disabled is enough.